This converter in XEP_SectionCheckCommonLibrary.Conventors still builds, stores and exposes its range helper through the XEP_Double2StringRangeConverter type. The library's range-converter type now carries a different name, so this helper is out of step and has to follow that naming. Its existing behaviour should stay as it is.

Right now the constructor creates a default XEP_Double2StringRangeConverter, so Convert works even when XAML never sets ConHelp. The private m_conHelp field and the public ConHelp property are declared with that same type. The range converter goes by the OBVOLOR_Double2StringRangeConverter name now, so I only need to swap the type in three spots: the constructor's default instance, the field, and the property. No logic changes. The getter and the default-construction behaviour stay the same. The setter's note still holds as well: if someone sets ConHelp to null, Convert throws once the value is marked as calculated. This change does nothing about that.

ConHelp is public, so any XAML resource or code that assigns it has to supply the new type. I still need to check the other files for places that set ConHelp through the old type name. A simple test should confirm two things: a freshly constructed converter exposes a non-null ConHelp of the new type, and Convert returns the same strings it did before.